The daily stock count screen lists every material for today's count, but there is no way to look up a single material by its code or name. On a long sheet, staff have to scroll to find the item they want to count. They need a search request that answers with the matching materials.

Today the page dispatches on the action parameter, and the load path builds dtStockCountData through StockCardModule.DailyStockCountViewDetail, using invId and the operation date. It then keeps the table only for the length of that request. A search could run the same query again, but that repeats the heavy document and stock work every time someone types. The data it would filter is exactly what the user is already looking at. So I'll keep the table in Session["DailyStockCountData"] when it is built, add a "findMaterial" case to the switch, and have the new handler filter that cached table.

Some edge cases need care. A search can arrive before any load has filled the session, so the handler probably needs a fallback, either rebuilding the data or answering with an empty result. After updateStockCount the cached counts may be stale, and I still need to check whether the search results show count amounts. A test should call load, then search for a known code such as M001 or a name such as "Milk", and check that only the matching row comes back.